The model classes in Zenlavo.Model.Common initialise their byte fields, such as _relatedTable and _viewingRights, with redundant explicit casts like ((byte)0). These casts add clutter and are inconsistent with the plain int and bool initialisers beside them. The defaults should read simply as 0, with no change in behaviour.

In this class, the field _relatedTable is declared with the initialiser ((byte)0), and the reset block assigns the same cast expression to RelatedTable and _relatedTable. Its neighbours, _collectionID and _relatedTableID, just use 0. C# implicitly converts a constant int expression to byte when the value fits the range, so the cast does nothing. Both the field initialiser and the chained assignment compile to the same value without it. I want to drop the cast and write 0 in both places. I'll leave the type alone and won't add any named constant; this is a readability cleanup only.

The same pattern shows up in sibling model classes, for _viewingRights and _relatedTable, and I should clean those too. There are probably more files with the same cast, so I need to search for "(byte)0" across the project. One thing to check: whether RelatedTable's setter takes a byte or some other type. It most likely takes a byte, and the literal converts either way. A test only needs to confirm that after a reset, RelatedTable and _relatedTable are still 0.